Asking DocMain for a temporary file name with GetTempFileName leaves a database connection open after the call returns. Repeated calls pile up open connections. The method should release its connection every time, whether the lookup succeeds or fails, and a test should confirm this.

Today GetTempFileName clears its parameter collections and calls Connect, ignoring the result, then runs the "GetUniqueFileName" request through ProcessRequest. A comment there even admits that the connection is not closed in this method. Nothing disconnects afterwards, so the connection held by DataMain stays open past the call. That includes the exception path, which only logs, sets enumReturn.Unknown and returns false.

I'll close the connection in a finally block so that the success path and the catch path both release it. If Disconnect fails there, I'll report DisconnectFailed and return false. I'll also check Connect's result and return ConnectFailed early. That early return is inside the try, so the finally still runs Disconnect on it. Probably that is harmless, but it needs a check. The comment should say the connection is now closed. The test calls GetTempFileName for "pdf" and asserts that it succeeds. It then reads DataMain's private mConnection field by reflection and asserts that the field is null, which relies on Disconnect clearing that field.